The CalvaDorSupportObj constructor builds its restraint string in a local called "temp", which says nothing about what it holds. The name should describe the six-letter restraint code so the constructor reads clearly, and the behaviour must stay exactly the same.

The constructor stores the node, then builds a local string by appending "T" or "F" for each of Rx, Ry, Rz, Tx, Ty and Tz in that order, and assigns the result to Restraint_code. The logic is fine, but the local is named "temp", which hides that it is the restraint code being built. The codebase has other vague or mistyped names of the same kind, such as memberIdStar, a StringBuilder named memberText that holds plate data, and a CompareTo pattern variable called temp. This is one small part of tidying those up.

I will rename the local to "code". I am keeping the string concatenation and the "== true" comparisons as they are, so the change stays a pure rename and stays easy to review. The character order, the letters used and the final assignment do not change, so no caller is affected. A simple test still fits: passing a mixed set of flags should give the matching six-character T/F string, in the same order as the parameters.